The start-up tests only check printed text and settings, not what the run leaves in the machine. A boot test does not check that the GP and SP from the executable header reach the CPU context. The `--direct` test does not check that MASTER.BIN actually lands in RAM. The `--EU` music-select test runs the screen's set-up on a blank, separate memory, so it never sees what the run loaded.

These tests should check the RAM and registers of the run itself. Otherwise a broken boot or loader can still pass.

Today `Boot()` builds SLUS_004.42 with only an SP passed by name. The boot test then checks only the exit code, the printed "SLUS_004.42 entered" and the mounted disc path. The direct test checks that GAME.EXE printed its line and the boot executable did not.

The EU test is the weakest. It runs Main with and without `--EU`, then `SelectMusic` builds a new `PSMemory(0u)` and a fresh `CpuContext`. It calls `func_80066E74` and `func_80066530` on that, with A0 set to the select block. So whatever `--EU` changes can only reach the test through process-wide state. Nothing loaded from the disc is involved at all.

I want the assertions to read from the run's own state: the runtime's `Runtime.Context` and `Runtime.Memory` after `RunMain` returns.

For the boot case, I give the executable a distinct GP, 0x801E1450, next to the SP of 0x801FFF00. That means calling `TestDisc.PsxExe` with both values in order instead of the named `sp:`. I then assert that the context holds exactly that pair. A zero GP would not tell a header read apart from a default, so the value has to be distinctive.

For `--direct`, MASTER.BIN holds the six bytes "MASTER". I pull it into a shared `Master` field so two tests use the same file. I assert that the word at 0x80180000 is 6 and the byte at 0x80180004 is 'M'. That pins down both the size and where the data starts, which is probably what the game expects from its loader.

Moving the music test onto the run's memory has knock-on effects. The run now has to load GAME.EXE, so the cue gets `Game()` and `Master` and both runs pass `--direct`. The stub GAME.EXE is only a message printer, though, so the data that real code reaches is not there.

I fill in what the screen needs by hand. The word at 0x8009B0A0 gets a pointer to a table at 0x80190000. All six entries of that table point at `func_8005C664`, the empty function. I also call `PadInit_game` before the set-up, since the scene code probably reads the pads. The select block address becomes a constant `MusicSelect`, set into A0 after pad init, because that call may clobber A0.

`SelectMusic` now returns `IMemory` rather than a tuple. The two runs share one cue, so each `SelectMusic` must read the memory of the most recent run, not stale state.

The pre-seeded values guard the non-EU path. 0x80099BD0 starts at 0x1234 and 0x800AD514 starts at 99. So the test can tell "left alone" (0x1234 stays) from "cleared" (0x800AD514 becomes 0) from "written for EU" (6, 1046 and 30 at 0x80099CCC).

Some checks still need a look. `Runtime.Context` and `Runtime.Memory` must still be populated after Main returns, rather than torn down. `RunMain` must reset them between the two runs in the EU test.

Separately, the DiscFs, VRAM and memory-mirroring tests are going out of the CD and runtime test classes alongside this. Whatever covers them now needs confirming.